The connection hook hard-codes the RPC names "RalneRio_Hello", "RalneRio_Blocked" and "RalneRio_Grants" as string literals. Each name appears in more than one place, at registration on one side and at invocation on the other. The client also sends a literal "0.2.3" as its version in the hello reply. When the mod's version changes, the hello can report the wrong version, and a typo in any one copy of a name silently breaks the server–client handshake. I want every RPC name and the reported version to come from the plugin's single shared definitions, with no change in behaviour otherwise.

Right now the server side registers handlers for "RalneRio_Hello" and "RalneRio_Blocked" per peer. Each handler captures the peer in captured so it knows who sent the call. The client registers a handler for "RalneRio_Grants" wrapped in an explicit new Action<ZRpc, ZPackage>(...). After it stores the map in PowerGatePlugin.Mine, the client answers with rpc.Invoke("RalneRio_Hello", new object[] { "0.2.3" }). Separately, the blocking path sends "RalneRio_Blocked" through the server peer's m_rpc. The same names are repeated as loose strings on both ends, so nothing forces them to agree. The version string is frozen at "0.2.3" regardless of what the plugin actually is, and the server logs and stores that value in PowerGatePlugin.Hello.

I'll use PowerGatePlugin.RpcHello, RpcBlocked, RpcGrants and PowerGatePlugin.Version in every registration and invoke. I'm not introducing a local set of constants here, because the plugin class is the natural owner: other code that reports or checks the version probably reads from it too. Those members need to exist on PowerGatePlugin with exactly the current string values. Otherwise already-deployed clients and servers stop talking to each other. That means I still need to confirm how they are declared there, and that Version matches the real plugin version rather than repeating "0.2.3" by hand. While I'm in the Grants registration I'll drop the redundant Action wrapper and pass the lambda directly. Register<ZPackage> infers the delegate type, so the closing "}));" becomes "});". Nothing else in the handler changes: the try/catch, the map assignment and the log messages stay as they are.

Some edge cases. If Version were a non-const property, that would still be fine, because it's only read when the grants arrive. The null-coalescing to "?" on the server side stays in place for older clients that send nothing useful. The catch that swallows a failed Blocked invoke is untouched.

A test should check that the server and client register and invoke identical names for all three RPCs. It should also check that the hello a client sends after receiving grants carries PowerGatePlugin.Version, and that the server logs and stores that value for the peer's uid.